The tower attack effects are hard to read because several private fields and parameters have vague names. In the lightning attack, a flag called `time` is really a "chain beams have started" guard. In the secondary lightning beam, the constructor parameter `position` is actually a Creep, and it is stored as `positionC`. Similar names such as `nono`, `fa2`, `hasItHappend` and `switchItUp` appear in other attack classes. I want these renamed so each name says what it is for. Gameplay must not change at all.

In `LightningAttack`, the bool `time` starts false. It flips to true the first time `actor1.PercentageDone` reaches 0.35, right after `MakeOtherBeams()` runs. From then on it gates the updates of `effectA` and `effectB`. Nothing about it measures time. It is a one-shot "chains started" latch, so I'll call it `chainsStarted`. In `LightningAttack2`, the first constructor parameter is named `position`, but its type is `Creep`. Its `bCircle.position` feeds the base constructor and the `SmallerAttackActor`, and it is stored in `positionC`. `Update` then passes `positionC.bCircle.position` to `actor1.Update` every frame so the beam origin follows that creep. The creep is the source of the chain, so the parameter and the field both become `sourceCreep`. The field assignment then needs `this.` to avoid being shadowed by the parameter.

I'm only renaming, not restructuring. Turning the latch into a state enum or folding the chain spawning elsewhere would be tempting. But the same `!flag && PercentageDone >= threshold` pattern already appears across the other attack classes, where `nono` becomes `damageDealt`. Keeping that pattern with clearer names stays consistent and carries no behavioural risk.

The field is private, and callers pass the constructor argument by position. So I expect no external edits beyond the `MakeOtherBeams` call sites, and those probably use positional arguments anyway, though it's worth a grep for named-argument use. Comments that mention the old names, like the one about `nono`, need updating too. No new test is really required. Existing behaviour should hold: chains spawn exactly once at 35% of the main beam, and the chain origin tracks the source creep.